The play tests are named after a numbered job list, with prefixes like Job9_, Job14_ and Job16_. The file headers say things like "Jobs 9 and 14-17". Those numbers mean nothing to anyone reading the suite now. They are an ordering from planning, not a feature name, and some test names and headers don't agree with each other. Test names and file headers should say what they cover in plain words (return, shop, settings, menu, tutorial and so on). A failing test should then point at a feature, not at an opaque number.

Every play test class labels its tests with a job number. ReturnShopConfigTests has Job9_ReturnFromTheReturnStage…, Job16_TheMenuOpens…, Job16_TheFirstTutorialSteps…, Job15_Settings… and Job14_APurchaseFails…. Its header comment reads "Jobs 9 and 14-17 (return, shop, ads and sharing, settings, menu, back key and tutorial)". The same pattern runs through the artifact/achievement, character, ranking, host and skill/post/harvest test files. The shared base comment also calls them "the job tests". The numbers add nothing a reader can use, and they don't even line up cleanly: the header says 14-17, yet the method names in this file use only 14, 15 and 16. The descriptive part after the underscore already says what each test checks, so the number is pure noise.

I'll drop the JobN_ prefix from each method and keep the rest of the name unchanged. ReturnFromTheReturnStageShowsTheBoardResetsAndDropsTheBonusAsIron, for example, already reads as a sentence. I'll rewrite the header so it lists the features directly: "Return, shop, ads and sharing, settings, menu, back key and tutorial through the host's own scenes…". I'll do the same in the sibling files, and change "job tests" to "play tests" in the PlayTest base comment. I considered a different renumbering scheme or xUnit traits for grouping. Traits would only move the opaque label somewhere else, and the class names already group by area.

This is a pure rename. Test bodies, assertions and the [Fact] attributes stay as they are. Each new name has to stay unique within its class, and it will, because the suffixes were already distinct. Something outside these files could filter by "Job" in a test name, such as a run script or CI filter. That still needs a check. No new test is needed. The suite should still find and run the same tests, with the same outcomes, under the new names.